The client has no way to tell the server which martial-arts move it plays on a strike, and no way to ask for a dash. Every attack goes out with no move attached. Pressing the jump key cannot start a dash toward the held direction or the current target. Both are needed so the server can resolve moves and dashes, and so other players see them.

Today SendAttack builds an AttackPacket from the target, the heavy flag and the geste, with zeros for the clash fields. The packet now has a Coup byte, documented as the martial-arts move, 0 for none. There is also nothing in PacketSender for a dash request. Player's Ki update wants to call one on the jump key press, with a float direction and its TargetId. The server then answers with an EntityDashPacket, which the handler turns into a slide.

I add an optional byte coup parameter that defaults to 0. That keeps every existing SendAttack call sending "no move" unchanged. I set it through an object initializer rather than widening the AttackPacket constructor, so the other constructor callers stay untouched. SendDashRequest is a plain one-line wrapper like SendSprint and SendVanishRequest, and it passes a Guid.Empty target through as is. DashRequestPacket itself still needs checking, so its constructor order matches (sensX, sensY, cibleId). A test should check that a coup reaches the packet and that the default stays 0.